The aircraft core tests have grown heavy. The camera-slot check for airframe scripts runs thirteen near-identical cases, each pinning one aircraft's exact camera coordinates. Every small camera tweak on any of those aircraft breaks a test that adds no new coverage, and the list is hard to read. I want the suite trimmed so that this behaviour is covered by one clear representative case: an airframe script moves its camera slot to where it says, and nothing throws. The same kind of redundant cases and over-long comments are being cut across the other test and source files.

Job06_AirframeScriptsPlaceTheirCameraSlot is a theory with thirteen InlineData rows. Each row starts an aircraft through StartWith with an AircraftPadrao and an optional airframe script type. It reads cameraManager.order at a given slot and compares its transform.localPosition to an exact Vector3, then calls NoExceptions. All the rows exercise one mechanism. They differ only in which aircraft's numbers they freeze, so the theory mostly records data, such as the Antonov's or the Blimp's camera coordinates. It does not add checks of behaviour, and it makes harmless retuning of any one camera a test failure.

I am turning it into a single Fact, Job06_AirframeScriptPlacesItsCameraSlots, which keeps the Helicopter with TGch47 at slot 6 expecting (4.19, 8.59, -1.51). I am dropping the two rows with a null script. They test the pattern's default placement rather than an airframe script, which is not what the test name claims. Keeping a handful of scripted rows is possible, but it would keep the same brittleness with little gain. One scripted case already proves that the script runs and writes the slot's local position. The CH-47 row works well because its slot index and coordinates are clearly non-default. The assertion stays an exact Vector3 comparison on literal values, as before, and NoExceptions stays at the end. That way a script that throws while placing cameras still fails the test.

The same cleanup runs elsewhere. Several ToolsTests cases and InlineData rows that repeat their neighbours go, and long summary comments in TGMath and AirplaneController shrink to short line comments that keep only the non-obvious facts. The remaining test should pin two things: a scripted airframe ends with that exact local position on its slot, and no exception is logged.